Under Mono, the custom grid cells, starting with the autocomplete text box cell, open their editor without the cell's formatted value in it. The base setup is skipped there, so the editor can start blank or stale. Under Mono, editing should start with the cell's current formatted text, as it does on .NET.

Today the autocomplete text box cell's InitializeEditingControl calls base.InitializeEditingControl only when MonoRuntime.IsMono is false. On Mono the call is skipped because Mono's DataGridViewTextBoxCell replaces the grid's editing control with its own shared text box and disposes ours. The class comment assumes Mono's grid then passes the formatted value to the editor itself. That assumption is probably not reliable for these custom editors, so on Mono nothing puts initialFormattedValue into the editor. I can't call the base method there, so I'll add a small helper on MonoRuntime that does the one part we need. If DataGridView.EditingControl is a TextBox, it sets Text to the formatted value, using an empty string for null.

The same one-line pattern appears in every custom cell, so each gets the same else-branch. One cell runs its base setup only for a non-null initialFormattedValue, and I'll keep that guard as it is. Some cells read Value before initialisation and may then overwrite the text themselves, and that still needs a look. Editors that aren't TextBox subclasses are left alone. A test under Mono should check that entering edit mode shows the cell's formatted text, and that a null value gives empty text.